When a goods receipt is created against a purchase order, the receiving user needs to pick which order lines still need receiving. Today the choose-items data carries nothing useful, so the picker cannot show items, ordered quantities or what has already been received. Fully received lines should drop out of the list, and the existing receipt lines should reflect the accepted quantities.

The test already builds an order, a goods receipt and its lines, then sets accepted and rejected quantities on the short line and saves through SaveOrUpdateGRDetail. I want the choose-items lookup for the order to report what remains receivable. The DTO for that lookup is being given item identity, line number, code, name, color, size, unit, OrderQty and ReceivedQty, so the test can assert on OrderQty directly. Before saving, GetGRDetailChooseItems for the order should list the two lines with order quantities 1 and 3. After saving, GetGRDetailFromOderDtos for the receipt should report accepted quantities 1 and 2, and the choose-items lookup should come back empty.

The empty result is the key edge case. The 3-unit line has only 2 accepted and 1 rejected, and it still counts as fully handled. So "received" has to include both accepted and rejected quantities, or at least everything on saved receipt lines. I'll sort the quantities before comparing so the test does not depend on query order. The rejection part of the test that follows stays as it is.